Getting the context tag from the focused control fails when that control has a name but no Tag of its own, while its parent does have one. The code then ignores the parent's tag, or, on the else branch, can throw on a null parent Tag. The parent's tag should be used instead, so context-sensitive behaviour still works for such controls.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the choice of source depends only on whether the control's Name is non-empty. A named control with a null Tag takes the first branch. Convert.ToString of null yields an empty string, so strContextTag stays empty and the parent's Tag is never consulted. The else branch has the opposite problem: it calls Parent.Tag.ToString() directly, which throws a NullReferenceException when an unnamed control has a Tag but its parent does not.

I am adding a Tag-not-null condition to the first branch, so a named control without a Tag falls through to the parent. In the else branch I am switching to Convert.ToString so a null parent Tag reads as empty instead of throwing. I am keeping the Name check itself, since other behaviour may depend on it. Tests should cover three cases: a named control with a null Tag whose parent is tagged, which should return the parent's tag; an unnamed tagged control with an untagged parent, which should not throw; and a named tagged control, which should keep its own tag.